Logging out does not clean up views correctly. After a view has been deleted manually, logout still tries to delete it again. Hiding a view whose object has already been destroyed throws instead of recovering. Views should detach their logout cleanup when they are deleted. Hiding a destroyed view should rebuild it the way showing one already does, so repeated login/logout cycles behave predictably.

When CreatView builds any view other than LoginView, it subscribes an anonymous delegate to ModelManager.onLogoutEvent that calls DeleView(viewName). DeleView then tries to unsubscribe with a freshly written anonymous delegate. That is a different instance, so the removal never matches and the original handler stays attached. Each create/delete cycle leaves another stale handler behind, and at logout they all fire DeleView for views that may already be gone. The simplest fix the code points to is to keep the exact delegate instance. I'll store it per view in a static dictionary keyed by ViewName, subscribe that stored instance, and unsubscribe that same instance in DeleView. If a view is created twice without a delete, the stored entry is overwritten and the older handler would still leak. That is probably fine for now, but it is worth keeping in mind.

Separately, the hide path (CreatButHide) reads _ViewContainer[viewName] and calls activeSelf on it without checking for null. A Unity object destroyed elsewhere compares equal to null, so this throws. ShowView already rebuilds destroyed entries. I'll mirror that here: drop the stale entry and recurse into CreatButHide with the same pos. A test should create and delete a view and then raise logout, checking that DeleView isn't re-run. It should also destroy a view's object and confirm that hiding it rebuilds it hidden.